The real-money shop test sets up its offer by writing straight into the CRM component's private JSON property through reflection, after the world has already updated. It also opens the shop by pushing the view directly onto the menu stack. Neither is how a player gets there. The test should publish the offer in the CRM configuration the online server serves, so the profile's CRM reads it while loading. It should also reach the shop through the hub, the way a player does. That way it exercises the real path and stops depending on a private member.

Right now the test starts the server, creates the world and profile, and calls world.Update(). It then fetches the CRMComponent for the profile's FedId and uses reflection to set the non-public CrmJsonString to a store JSON holding one iap_store offer, gems_50, priced at 4.99 EUR. After building the root, it pushes ShopView onto the MenuStack by type. This skips both the way the offer data actually arrives and the way the player opens the shop. It also breaks if the property is renamed or its accessibility changes.

My plan is to put the same JSON, parsed with JObject.Parse, into online.Configs["crm"] before calling UiWorld.Create. The player's CRM then picks it up while the profile loads. That makes the reflection import and the explicit world.Update() unnecessary, and I swap System.Reflection for Newtonsoft.Json.Linq. The order matters here: the config has to be in place before Create, or the profile loads without the offer. For navigation I call the shared helper in the UI shop tests, Tests.UserInterface.ShopTests.Shop. It pushes the SocialHub, touches btn_shop and asserts that the top menu is a ShopView. The shop tests in that other file switch to the same pattern, so this keeps both tests consistent instead of copying the hub steps here.

The rest of the test should still pin down the same things. The first list item is the gems offer. Hard currency and the inbox change only after the purchase is paid. TrackingManager.TrackedIapGameParameters grows by the tracked entry. The tracking component is still a GameTrackingComponent. One thing I still need to check is that the CRM really reads Configs["crm"] during Create, before the shop is built, so that list_items has the offer at data index 0 without an extra update.